UPC-E symbols can come out wrong or broken. With six digits and number system 1 selected, the output still reads as number system 0, with the wrong check digit and parity. The parity table also follows the configured type rather than the number-system digit actually encoded, so the two can disagree. A code that no UPC-E compression rule fits is still accepted and produces a symbol with no digit bars at all. The encoder should honour the chosen number system, choose parity from the digit it encodes, and reject input it cannot compress instead of drawing an empty barcode.

When six digits come in, the encoder expands them to a twelve-digit UPC-A string with `ExpandToUpcA` and reads the check digit from position 11. Six digits carry no number system, so that expansion always starts with 0, even when `_Type` is `UpcE.System1`. The later parity choice tests `_Type == UpcE.System0`, so a System1 request picks `RPatterns` while encoding a string whose leading digit and check digit belong to system 0. Also, when no compression rule matches, `HumanTextSub0` stays empty. The code carries on, and the comment admits that no digit bars are drawn.

For the six-digit path with System1, I replace the leading digit with "1", keep the ten digits after it, and recompute the check digit with `UpcEanBarcode.ComputeCheckDigit`, so that `chkDigit` parsed from position 11 is correct. For parity, I key on `strCode[0] == '0'` instead of `_Type`. That covers the six-digit case and any longer input whose own leading digit disagrees with the configured type. It is better than forcing `_Type` onto the data, because the bars then match the digits actually shown and encoded. The comments around the branch and around `LPatterns`/`RPatterns` need updating to say "number system 0" and not `System0`.

For rejection, I could check every rule up front, but the simplest test is to compress and then expand `HumanTextSub0` again. If its digits 1 to 10 differ from `strCode`'s digits 1 to 10, no rule fits, and I throw an `ArgumentException` with a message loaded from `StringResources`. I still need to check what `ExpandToUpcA` does with an empty string. If it returns something shorter than eleven characters, `Substring(1, 10)` throws `ArgumentOutOfRangeException` rather than the intended exception. This round trip also catches a rule that matches but loses digits.

Tests should cover these cases: six digits with System1 give a human text starting with 1, and the check digit matches `ComputeCheckDigit`. Six digits with System0 are unchanged. Parity follows the encoded leading digit. An uncompressible twelve-digit code throws `ArgumentException` instead of rendering.